Color Switch Set commands sent to a node carry the wrong component count: the count byte equals the number of bytes that follow, not the number of colour components. Devices that trust that count can misread the frame. The count should equal the number of (component, value) pairs.

Today the Color Switch Set frame that sendColorColorSwitchSet builds has a count byte after the 33 05 header that is twice what it should be. A frame with four pairs (01 0A … 04 28) goes out with 08, and one with five pairs starting at component 00 goes out with 0A. Probably the count is taken from the length of the component buffer, which holds an ID and a value for each entry, rather than from the number of entries. The fix is to count pairs, in the same place the pairs are gathered, so the count always matches what is appended.

The edge case is the omitted component. In the four-pair frame one component is left out, so the count has to reflect only the components actually written, not a fixed total. Components sent with a value of 00 still count, as in the five-pair frames. I will update the expected frames in this test to 04 and 05 and leave the pair bytes unchanged. That pins both the omitted-component case and the all-components case exactly, and it also checks that the pair contents do not change.